Top-level screen navigation passes bare numbers such as 0, 2 and 3 to pick the screen to show. Nothing ties these numbers to the screen they mean, so a reordered or renumbered screen list silently sends users to the wrong screen or fails at runtime. Every navigation call should name its target screen.

The view model calls NavigateToTopLevelView(0) for the adventure chooser and NavigateToTopLevelView(2) for existing characters. The adventure runner dispatches NavigationSignals.SetTopLevelView with 3 when it starts, continues, shows inventory and hides achievements. The comments already say the key has to be a boxed int that matches the registered (int)ScreenKeys values. An enum or any other type finds no entry, and the indexer throws KeyNotFoundException. So the literals only work as long as the ScreenKeys numbering happens to line up with them.

Casting the enum member at each call site, as in (int)ScreenKeys.ChooseAdventure, ExistingCharacters and AdventureRunner, keeps the int key type the registry expects and puts the name of the screen at the call. Passing the enum itself would miss in the lookup, so I keep the cast. I still need to check the registration site to confirm it uses the same cast. A test should navigate to each of these screens and assert that the expected view becomes active and that no lookup exception is thrown.